The item-relay requests in the companion inventory pass bare numbers such as 5 and 6 as the spawn mode. Nobody can tell which host-side branch a number selects without looking it up, and a wrong number would quietly trigger the wrong deploy. The magic-bugle fuel fallback also borrows an auto-ping timing constant that has nothing to do with bugles. Both should read plainly, so this file and the host relay stay in agreement, and the bugle fallback should not change when ping tuning does.

The rope-shooter path calls RequestMasterSpawnItem with mode 5, and the rope-spool path uses 6. Sibling call sites use 0, 1, 4, 7 and 8 for world item, magic bean, piton, vine bridge and constructable. The meaning of each number lives only on the receiving side in MasterItemRelay, so a typo or a reused number would go unnoticed until the host spawns the wrong thing. I'll use named constants on MasterItemRelay in every call site at once, here SpawnModeRopeShooter and SpawnModeRopeSpool. That keeps the sender and the handler on one definition. I'd rather do this than add a comment next to each literal, because comments drift. The values themselves must not change, since they are probably part of the wire protocol between clients. I still need to check that the host-side switch reads the same constants.

For the bugle, when TryReadFuel fails and totalTootTime is not above 0.5, the fallback is FreshAutoPingWindowSec. That is an auto-ping window, not a fuel amount, so retuning pings would silently change bugle duration. I'll use a plain 10f fuel fallback. Fuel of 10 minus initialTootCost is then clamped into [0.55, 2.4], so this case yields the 2.4 s cap unless the toot cost is very large.

A test should check that each relay caller sends the same mode value the host dispatches on. It should also check that a bugle with no readable fuel and a small totalTootTime gets 2.4 s with a normal toot cost.